The hot list/permit file updater fails silently in two places. When the FTP, HTTP or SFTP settings fail validation, the download returns false and no failure event is raised, so operators get no alert. After a successful HTTP download, the completion handling never runs, so whatever should follow a finished download does not happen. Every failed attempt should raise the configured fail event, and a finished HTTP download should be processed like the other transfer methods. The transfer-method and SFTP connection-mode values should also have clear, consistently cased names that state what each mode means.

Today the update routine switches on `_pluginConfig.TransferMethod` and calls `TryDownloadViaHttp`, `TryDownloadViaFtp` or `TryDownloadViaSftp`. Each of these begins with its own parameter check (`CheckFtpParameters`, `CheckHttpParameters`, `CheckSftpParameters`). If that check fails, the method simply returns false. Whatever the check logs, nothing reaches `_pluginConfig.FailEvent`, so anything listening for that event never learns the scheduled update was skipped because of bad settings. The fix is to raise the fail event with "Failed to download the file " just before each of those early returns. I am keeping the three checks separate, inside their own methods, rather than moving one check up into the switch, because each method owns its validation and error path and this keeps the change small.

The HTTP path has a separate flaw. `TryDownloadViaHttp` subscribes `OnDownloadCompleted` to `webClient.DownloadFileCompleted` and then calls `webClient.DownloadFile`. As far as I know, WebClient raises that event only for the asynchronous download methods, so with the blocking call the handler never runs. I could switch to `DownloadFileAsync`, but the method disposes the client and returns true straight afterwards, so an async call would mean reworking disposal and the return value. Calling `OnDownloadCompleted` directly after `DownloadFile` returns, with a success-shaped `AsyncCompletedEventArgs(null, false, null)`, keeps the synchronous flow. The subscription stays in place. If someone later moves to the async method, the handler could run twice, and that call site needs a look at that point.

On edge cases: if `DownloadFile` throws, the direct call is skipped and the exception goes to whatever the surrounding try already does with it. I need to check that this path raises the fail event too, because the completion handler will not. The "The download is initializing." trace now comes after the work is already finished. I leave it alone for now, although its wording is now misleading.

The renames come next. `TransferMethod.HTTP/FTP/SFTP` become `Http/Ftp/Sftp`, and `SftpConnectionMode.Certificate/Both` become `UsernameCertificate` and `UsernamePasswordAndCertificate`. The enum definitions live in the common enums, so this file has to follow: the transfer switch, the two cases in the connection-info builder, and the later check that requires the certificate file for either certificate mode. I still need to confirm how configuration stores these values. If they are written as names instead of numbers, existing saved configs may not read back, and the config UI's bindings need updating too.

For tests, there is now a round-trip test that saves a `Config` with `TransferMethod.Sftp` into a role and checks that the serialized form and `SpecialListTag` come back unchanged, and that no transaction is left open. Beyond that, I would want tests showing that each transfer method raises `FailEvent` when its parameters are invalid. I would also want one showing that a completed synchronous HTTP download triggers the completion handling exactly once.